In the cross-month DOS printing report, the percentage column on the charge/commission/forfeit, tax, and carry-forward/squaring/rebate sub-lines prints "Infinity" or "NaN" whenever that sub-line's current-month sum is zero. The main line already prints 0.00 in that case, and the sub-lines should do the same so the printed report stays readable. Page breaks also seem to ignore the main line that was just printed, so a page can run past its limit before the sub-lines are written. Line counting should include that main line.

Each of the three sub-lines ends with a percentage cell. It is the brought-forward sum divided by the current sum, times 100, formatted with "0.00", padded to 8 and cut to 8. For the first sub-line the sums are ChargeBFAmt + CommissionBFAmt + ForfeitBFAmt over ChargeAmt + CommissionAmt + ForfeitAmt. The tax sub-line uses WithTaxBF/ExcTaxBF/VATTaxBF over WithTax/ExcTax/VatTax. The third uses CarryForwardBF/SquaringBF/ComRebBF over CarryforwAmt/SquaringAmt/ComRebAmt. All of this is double arithmetic, so a zero denominator does not throw. It produces Infinity when the numerator is non-zero and NaN when it is zero, and that text ends up in the 8-character cell.

The main line handles this differently. It builds lcTotal first and then checks whether the string contains "Infinity" or "NaN", substituting "0.00" if so. The comment there says plainly that only the main-line percentage gets this treatment, which is the gap I am closing.

I could copy the main line's approach and give each sub-line its own string check. That would mean pulling each expression out into a variable, and it depends on matching the formatter's text output. Testing the denominator directly is simpler: if the current sum equals zero, the value is 0, otherwise it is the existing quotient. That fits inside the existing concatenation. The literal 0 in the conditional is promoted to double, so the same ToString("0.00", InvariantCulture) call gives "0.00", matching what the main line prints. Non-zero cases keep exactly the same arithmetic and formatting.

There are edge cases. The check compares a double sum to zero exactly. Values read from the data that cancel to zero, such as a positive charge offset by a negative commission, normally come out as exact zero, but floating rounding could in principle leave a tiny non-zero denominator and an enormous percentage. I think that is acceptable here, since amounts are typically two-decimal figures, but it is worth keeping in mind. Negative non-zero sums still divide normally, as before. I also need to update the comment near the main-line check, because it no longer accurately says only the main line is protected.

The second problem is line counting. After WritetoFile writes the main line, the comment notes that a page may fill and that the limit is checked again before the sub-lines. That check relies on lnPlineno, but lnPlineno is not advanced for the main line at that point. The re-check therefore probably underestimates how much of the page is used, and sub-lines can spill past the limit. Incrementing lnPlineno right after the main line is written makes the re-check see the real position. I should still confirm elsewhere in the method that the main line is not already counted later, because that would double-count and cause early page breaks.

For tests, I want a row with all current amounts zero and non-zero brought-forward amounts on each sub-line, and I expect "0.00" left-padded in the final 8 characters instead of "Infinity". The same should hold when everything is zero, which previously gave NaN. Rows with non-zero current sums should produce the same percentages as before. For paging, I will set up data so the main line lands exactly at the page limit and confirm the sub-lines start on a fresh page, with no page exceeding its line count.